Nothing covers editing an expense that already exists. A user should be able to tap a logged fuel stop in the expenses list, change its amount in the form that opens, and save. The list, the displayed total and the stored record should then all show the new amount, with the type and station unchanged. Without a check, a regression here could silently corrupt saved data.

The suite already drives flows through the real app. It launches with AppStart.Launch, adds a vehicle with AddVehicle, logs a stop with LogFuelStop through the page picked by ChooseType, and reads state from Expenses() and Database(). The add flow appears to be covered that way. The edit path is not: selecting a row in FeedListView on the ExpensePage should probably open the modal AddExpensePage2, bound to an AddFuelPageViewModel, and saving should update the existing record rather than insert a new one. I'll write the test through the UI the same way and not call the view model's save logic directly, because the bug I care about sits in the wiring from selection to modal to save.

The test logs a stop at 45 and waits until ExpenseBag has one entry and the list's ItemsSource has one item. It then sets SelectedItem, takes the modal's current page from the NavigationPage, changes ExpenseItem.Amount to 50 and sends a click to SaveButton. The asserts must pin down several things. The bag still holds a single item, now at 50, and SingleOrDefault fails loudly on duplicates. TotalAmount matches the new amount. The database has exactly one row, still Fuel and still Shell. I use AppStart.Until because the saves are async.